The garden's quick actions for harvesting and planting every plot do not reliably reach every plot the player has unlocked. With two or more plots, harvest-all should collect each grown plot and leave every plot idle. A regression test should confirm this.

GardenMgr's setup fills one GardenPlotBox for each plot in GM.player.garden.gardenPlots. It then deactivates the boxes that are left over. The quick actions work through gardenPlotBoxes, so they probably also touch the boxes that have no plot, or they miss plots whose boxes were never gathered. My fix has two steps. First, setup collects the boxes with GetComponentsInChildren<GardenPlotBox>(true), so inactive ones are found too. Second, once the extra boxes are hidden, setup trims the array to gardenPlots.Count. I would rather trim once than add guards inside every quick action, because then every loop over gardenPlotBoxes maps one box to one real plot.

The test unlocks the garden and one more plot, so there are two plots, then switches to the garden tab. It quick-plants all plots, confirms, and plays 5600 time units. It then quick-harvests all and confirms. It checks three things. The quick-plant resource, corn, comes to 24, which is the yield of both plots. Every plot's currentActivity is GardenPlotFunction.none. Engine.Exceptions is empty.